The main window's menu has no way to see which payers are on file. Users want a menu entry that opens a printable preview listing every payer: tax ID, names, street address, city/state/ZIP, plus a total count and today's date. Without it, the only way to check the payers on file is to open records one by one.

Today MdiHost builds its menu strip from three items: E-File, Quick Help and Check for Update. The update handler only constructs an UpdateDownload, which manages its own visibility. Nothing here surfaces the payers stored as BusinessEntity rows linked through Filer. The MasterPayers report with a ShowPreview method is probably being built alongside this, so the host only needs a menu item, appended after Check for Update, whose Click handler creates a MasterPayers and calls ShowPreview. That follows the existing pattern of one WithEvents field per item plus a Handles clause, instead of some menu-building helper. While I'm in the update handler, I'll add a comment that the download window shows and closes itself, since the unused local looks like a mistake otherwise.

The report logic belongs in the report, not the host. A test should seed two payers, one with a second name and second address line and one without. It should run the preview and check that the form named "Preview" has a "Payers List" title line, the tax ID, the joined street line "1 Main St Suite 5", "Dover, DE 19901", "Total Payers:  2" and today's date in MM/dd/yyyy. The test also has to close the form so later tests start clean.